The docking code has picked up unclear names and leftover noise: a misspelled parameter `typdid` in `InstantiateControlOfType`, casts that add nothing, unused locals, and a vague grid name elsewhere. This makes the code harder to read and review. It should be tidied without changing behaviour.

In this file, `InstantiateControlOfType` takes a `System.Guid` parameter named `typdid`. That looks like a typo, and it hides the fact that the value is a type guid passed to `SELDETROControlBase.GetControlTypeOfGuid`. I am renaming it to `typeguid`. Because it is a parameter name, callers that pass it by name would break, so I still need to search for named-argument uses. Later in the method, `root.Children.Insert(0, control as UIElement)` casts for no reason. `control` is a `SELDETROControlBase`, which is probably already a `UIElement`, so the cast only adds noise. Insertion at index 0 stays as it is, so the banner and resize borders still draw above the control.

This belongs to a wider cleanup. Other files get similar renames (`uxfwin` to `rootgrid`, `isup` to `issplit`) and lose an unused `pos` local. `CaptionButtons` moves into its own file. There is no new behaviour to test, so a build plus a quick dock and float smoke run should cover it.